Releasing an attached shading effect throws a null reference error when its effect object is already gone, for example destroyed along with its parent. The release should still clear the record and the reference and carry on without errors, so teardown stays reliable.

The release path in ShadingGfxManager removes the entry for iGfxID from mb_vGfxAttackedDataMap. It then dereferences vAttachedData.mb_vGfx unconditionally. It detaches the transform, calls Deactive, and hands the gameObject back to ToolKitBasePrefabPoolManager with PT_GFX. After that it sets mb_vGfx to null. If the effect was already released, or was destroyed, the first dereference throws. Then the null assignment and whatever cleanup follows never run. mb_vGfx is probably a Unity component, so the != null check also catches a destroyed object through Unity's overloaded equality. A plain reference check would miss that case.

I am wrapping only the detach, deactivate and dealloc steps in one guard. The map removal and the null assignment stay outside it, so the record is always cleaned up. I am not adding a warning. A test should release an entry whose effect was destroyed beforehand and expect no exception. It should also check that the map entry is gone and mb_vGfx is null. Releasing an entry with a live effect should still deallocate it to the pool.